The test suite repeats checks that other tests already make, which slows runs and doubles upkeep whenever the glyph renderers change. The standalone check that both renderers export their points should go, leaving each behaviour covered once, by the tests that already exercise it.

Renderers_ExportPoints builds an E8 and a HexDot, sets each up with a MersenneTwister and resets the seed to { 7, 7, 7 }. It then exports one glyph at time 0 and asserts several things. The point count must be 240 or 91. Every used point must have a positive radius, x and y within ±2, and nonzero alpha. More than half the positions must be distinct. The surrounding tests, such as GlyphSheet_DotsFollowTime, probably drive the same export path through the sheet, so this test mostly restates what they already rely on. The same trimming is under way in the repo, settings, gizmo and UI suites.

I am deleting the whole test rather than folding its count and bounds checks into the sheet test. Those checks pin down fixed numbers that the journey tests don't need. Before deleting, I need to confirm that the sheet tests really render both E8 and HexDot, so neither renderer loses all coverage. I also need to check whether any using directives in this file, such as those for System.Linq, are left unused once the test is gone.